When the lookup runs with a `can` value of zero or below, the QUEUE_UID parameter is left unfilled. The prepared statement then gets incomplete or misaligned bindings. The queue id should always be bound, whatever its value, so the query behaves the same for every input.

Right now the method builds `prepStmt_parameters` sized by `w_cnt`. It binds `can` as QUEUE_UID only when `can > 0`, and only then advances `psCtr`. The parameter count probably assumes the QUEUE_UID placeholder is always in the SQL. So when `can` is zero or negative, that slot is created by `CreateDBParameter` but never populated, and the unfilled parameter is still added through `AddRange`. Zero or negative ids then fail, or match nothing, for reasons unrelated to the data. I will bind `can` unconditionally and always increment `psCtr`, so the slot is filled for every value.

I still need to confirm how `w_cnt` and the SQL text are built. If the WHERE clause adds the placeholder conditionally on the same `can > 0` test, the two would fall out of step. A test should call the method with `can` equal to 0 and with a negative value, and check that the QUEUE_UID parameter is set to that value and that the statement runs.